On the export DP account page, the download's file name and path are shared across every user and request in the application. Concurrent downloads can see each other's values, and a lookup that finds nothing can send an earlier user's file. Each request should use only the file it looked up itself. If nothing is found, it should send nothing.

Today `idfilename` and `idfilepath` are static fields on the page class. That makes them global to the application, not per request or per session. The download code looks up `Trans_ExportFiles` filtered by the current `Session["userid"]` and an `id`. When the first lookup finds nothing, `id` stays null and the second query matches no row. The static fields then keep whatever an earlier download left in them, possibly another user's file. Two users downloading at the same time can also overwrite each other's values between assignment and use.

The simplest fix is to make both fields ordinary instance fields. ASP.NET builds a new page instance for each request, so each request starts with `string.Empty` and no row means an empty path. I'd rather do that than move the values into Session. Nothing suggests they need to survive across postbacks, though I still need to check that no later request reads them. I'll update the summary and the inline comment to describe this. A test should run the no-match case and confirm no file is sent, and confirm that concurrent requests keep separate names.